After I open an allowance from the results grid, the record navigation stays limited to whatever subset the list left filtered. The same happens after the routine that ends editing and re-locks the record. Navigation should step through the whole list of transaction allowances again in both cases.

The row filter on ds_TransAllowance.Tables(0).DefaultView is the cause. Double-clicking the list leaves it set, probably the customer list that fills Grd_Results. The navigation then walks that filtered view. The results-grid handler checks Grd_Results.CurrentRow, switches to Tab_mainEntry and calls Fill_All with the row's transallowance_id. It never clears the filter. The other routine does the same: it resets AddorEdit, calls Tb_Refresh_Click, calls Fill_All with Txt_TransAllowanceId and then locks. It never clears it either.

I'll set RowFilter to an empty string in both places, right after Fill_All, not before. Fill_All probably still relies on the filtered view to place the record. A refresh alone does not help, since the other routine already refreshes and the filter survives. One thing still needs a look: the row position in the full view must still point to the displayed record. A test should open a record from a filtered list, save or cancel, and then check that navigation reaches records outside the old filter.